The AI processing pipeline no longer fits the reworked domain and application contracts. The job statuses, task types, draft statuses, rule-engine result and AI request records now use new names, and the new database-backed job queue already marks handed-out jobs with the new running status. The pipeline still uses the old vocabulary, so it does not build against them. It should use the same names as the queue, the usage tracker and the draft review flow, while behaving exactly as it does now: skipping, postponing, completing and failing jobs under the same conditions.

Right now the pipeline loads the job's message and aborts the job as Failed if the message is missing. The one exception is style-extraction jobs, which run without a message. When no API key is set, it marks the job Skipped and returns. The comment there says a missing key never causes Failed and does not count as a retry. Before the AI call it saves Processing. After the pipeline runs it sets Completed, but only if the job is still Processing. That check is how a postponed draft job stays Pending. The rule engine's skip flag stops only classification, summarization and draft generation. Suspected prompt injection blocks only draft generation. The draft path counts PendingReview drafts against the limit and stops at an existing draft unless it is Completed or Failed.

Every one of those names has changed in the shared types. AiTaskType now has Classify, Summarize, CreateDraft, AnalyzeAttachment and AnalyzeStyle. AiJobStatus uses Running where it had Processing and Cancelled where it had Skipped. DraftStatus uses Ready for a draft awaiting review and Sent for a finished one. RuleEngineResult exposes SkipAi and MatchedRule. The classification request's body field is now BodyText. DraftRequest now uses Subject, SenderAddress, BodyText, DateSent, AccountDisplayName, ThreadContext and AdditionalInstruction. The new AiJobQueue sets Running on dequeue, so the pipeline has to speak the same status language or its completion check would never match.

I am doing a straight one-to-one rename and not adding a mapping layer or keeping old aliases. The meanings line up exactly. Skipped becomes Cancelled, and it is still not Failed. PendingReview becomes Ready, and Completed on a draft becomes Sent. A translation layer would only hide the mismatch and leave two vocabularies for the same states. I am also updating the comments and the log call, so the explanations name the current values, for example "AnalyzeAttachment and AnalyzeStyle still run".

The branches that carry behaviour need care. The pipeline saves Running before the AI call even though the queue already set it. That is harmless, and it keeps StartedAt being written here. The postponement rule depends on the post-run check comparing against Running. If the pipeline puts a job back to Pending, it must stay Pending and not be forced to Completed. The draft limit must count Ready drafts that are not deleted. The duplicate-draft guard must exclude Sent and Failed, so that a draft awaiting review still blocks a second draft. Jobs hit by a skip rule, and draft jobs with no account, still return normally and end as Completed. The no-message exemption must test AnalyzeStyle.

Beyond this class, the usage-tracker calls now record the new task types, and those values land in the AiRequests table as integers. The enum's ordinal order therefore matters for stored rows. That probably needs a look alongside the initial migration. Other callers that create or inspect jobs and drafts, such as the worker loop and review screens, probably still use old names and need the same pass. The provider implementations that read DraftRequest and the classification request need to agree on the new field names too.

Tests should pin down the following. A job with no API key ends Cancelled, with its "Geen … API-sleutel geconfigureerd" message and without counting as a retry. A normal run ends Completed with CompletedAt set. A draft job is postponed while the account already has 10 or more Ready drafts, and stays Pending. A skip rule stops Classify, while AnalyzeAttachment still runs and the job completes. An existing Ready draft for the message prevents a new one, but a Sent draft does not. An AnalyzeStyle job without a message is not aborted as Failed.